On Android, the hot-update path setup lists the files under the streaming assets path for debugging. It throws there and breaks the whole startup flow. The Android branch should still set its path and carry on. If listing fails, it should only log why, not crash.

In the Android case, the code builds the path as "jar:file://" plus Application.streamingAssetsPath plus "!/assets/". It then calls Directory.GetFiles on it with the ".*" pattern and SearchOption.AllDirectories, logging each entry. That path points inside the APK archive, not at a real directory, so Directory.GetFiles probably throws. Nothing catches it, so the exception escapes before the break, and whatever follows the path setup never runs.

The listing is only diagnostic, so I wrap it in a try/catch on System.Exception. The catch logs e.Message with the same "----------" prefix, and the path assignment and the break stay as they are. I could delete the listing outright, or read the APK through a WWW or UnityWebRequest call. I keep the existing log but make it harmless, since it's only there to help debugging. The other platform cases don't change. A test should check that on Android, path still ends up as the jar URL and execution goes past the switch even when the listing fails.